Pulling a site file from a unit needs better test coverage. Today the only pull test checks that presets and the power-on state come across from the unit's file. It does not check that the next virtual controller number is taken from the unit. It also does not cover what happens when the unit's file has no power-on state, or when the unit has no saved file at all. In both of those cases going online should still succeed, and the power-on state already set locally should be kept rather than lost or reset. These gaps matter because a pull overwrites the user's current data.

The existing PullMergesTheUnitsFile test builds the unit's file inline. It saves a new site for "Jupiter" to onUnit.jup, loads it back, and edits a preset and the power-on state. It then saves it again, zips it, and uploads it with FtpControl.Upload to the address from getRemoteSiteFileURI for ConnWizForm.savedUnitFileName. After that it answers Yes to the overwrite box, goes online with eGoOnlineMethod.pull, and asserts on the merged site.

I want two more pull scenarios, and both need a file staged on the unit the same way. Copying that block of save, load, save, zip and upload into each test would be noisy. I'll lift it into a private helper, PutOnUnit. It takes the starting SiteFile and an Action<SiteFile> that edits the copy before it is written and uploaded. A [Theory] with data rows doesn't fit well, because the edits differ in kind: one test sets several fields, another nulls a whole member. A lambda covers both without contortions. The original test becomes a call to the helper with its edits in the lambda, so its behaviour stays the same.

While I'm in PullMergesTheUnitsFile, I'll also set linkedControllers.NextVirtualControllerNumber to 13002 on the unit's copy. I'll assert that the pulled site carries 13002. If the merge kept the local counter, new virtual controllers could be numbered in ways that clash with ones the unit already knows about. Pinning the value catches that.

The first new test, PullOfAFileWithoutAPowerOnStateKeepsTheLocalOne, sets the local site's power-on type to Preset. It then stages a unit file whose powerOnState is null, for example a file from software that didn't write one. After the pull, the button should read "&Online - Jupiter (127.0.0.1)", so the connection succeeded. The local power-on type should still be Preset. I'm assuming NewFileFor makes the returned site the app's current one, so editing it edits the local data; that probably holds, given how the other tests use it. The unit's copy is taken from the same site before the null is applied. Keeping Preset therefore has to come from the merge not touching the local value. A null must not throw, and it must not replace the local object.

The second new test, PullFromAUnitWithoutAFileKeepsTheLocalOne, covers a unit with no saved file. The test FTP server may still hold a file uploaded by an earlier test. So I remove it explicitly with FtpControl.RemoveFile at the same remote address, rather than relying on test order. Its assertions are the same: the pull goes online, and the local power-on type stays Preset.

Only this test file changes. Whether the current pull code already handles a null power-on state, a missing remote file, and the virtual controller counter still needs a look once these tests run. If any of them fails, the merge logic is where the fix belongs, not the tests.